The "begin with 0" correction damages data: an amount that is just "0" (PWD/104) ends up blank instead of staying 0, and the reported count counts it, so it says "2 records corrected." when only PWD/102's "0250" really changed. Both correction actions also appear to leave connections to the database open after they finish. The correction should leave zero amounts alone, report the true count, and release every connection it opens.

The existing test for btn_bigin_with_0_correction_Click expects PWD/104 to come out with an empty amount and the message "2 records corrected.", which bakes the bug into the test. The correction probably strips leading zeros from the whole string, so "0250" becomes "250" as it should, but "0" becomes "". That empty write is then counted as a correction. In the form code, a value made only of zeros should keep a single "0", and the counter should go up only when the stored value really changes. Then PWD/104 stays 0 and the message reads "1 records corrected." I would rather fix the form than loosen the test, because an empty amount is worse than a leading zero.

The form probably opens OdbcConnection objects and does not dispose them on every path. I will wrap them in using blocks. To pin this down, I am adding a Connections helper that asks information_schema.processlist for sessions on the current database other than its own. Both correction tests should then assert that this is zero. One thing still needs a look: ODBC connection pooling might keep sessions alive after Close, so the test setup may need pooling turned off for the count to be meaningful.